The algorithm base class gives its input and output accessors single-letter names (e, b, and also a, c, d). Every layout step reads like a puzzle. Callers of these accessors should use descriptive names so that the data flow through each step can be followed.

Right now the hull step's Execute fetches its ItemListHolder with this.e(), creates a HullResult, and hands it back with this.b(...) before it fills in the points. Many other steps do the same: they read input through e() and publish output through b(). Steps that chain sub-algorithms call a() to seed a child, c() to run it, and d() to read its result. Nothing in those call sites says what the letters mean.

I'm renaming these in AlgorithmBase to GetInput, SetOutput, Initialize, RunStep and GetOutput, and updating every caller to match. I'm not adding descriptive wrappers that delegate to the old names, because that would leave two names for each operation. Behaviour must not change. Here the result is still published before the points are computed. Overrides and any callers in files I haven't checked probably need a look so the build stays clean. An existing layout test should give identical output before and after.